On the VIP event screen, the back key does nothing while the event's details dialog, opened by the screen's details button, is up. The back key should close that dialog the same way its own close button does, and leave the player on the VIP event screen. Otherwise Android players have no back-key way out.

Today the back-key test ends once the VIP reward is claimed and the menu has opened VIPEventScreen. Nothing checks what the back key does on the details dialog. The other dialogs in this test each react to the back key, and the VIP details dialog should follow the same pattern. The back key sets Env.isVIPText, so the dialog's Update can check that flag, Destroy itself as its button does, and clear the flag. Clearing the flag matters: if it stays set, a later details dialog opened on the same screen would close the moment it appears.

I extend TheBackKeyClosesAnswersNoAndClaims rather than write a separate test, because it already leaves us on the VIP event screen. The test keeps the screen returned by Opened, clicks its "DetailsButton", and takes the VIPEventDetailsDialog from Shown. It then presses back until the dialog is gone and asserts it is null. Finally it asserts that menu.GetCurrentScreen() is still the same screen, so the back key neither closes nor replaces the screen. The header comment should gain a clause describing this step.